The ILAS service file and many other service files in the solution carry using directives for namespaces they no longer reference. That adds noise, hides the file's real dependencies, and couples files to projects they don't use. We want the unused imports cleaned out, with behaviour unchanged.

In this ILAS service file, three directives look unused: FenleRex.DordaTia.Base, FenleRex.WelneLix.Models.Shared and FenleRex.WelneLix.Services.Shared. The rest are still needed: the GLAS/ILAS models, DordaTia.Utils, the Oracle client, CyveNo services, Models and GLAS services. The same kind of dead imports appears across the other services, including Reports, Travel, PlanSetup and GroupLife-related files, so I'm doing a single sweep rather than piecemeal edits. The sweep removes only directives and touches no code.

The risk is a directive that looks unused but isn't. It could supply an extension method, a type resolved by simple name, or something that breaks an ambiguity between two namespaces. Removing it would then break the build or bind a name to a different type. So the real check is that the solution compiles cleanly with no new ambiguity errors. There's no behaviour to test beyond that. Existing tests should pass unchanged.